When the cached singleton row gets deleted, TryGetSingleton keeps returning null for the rest of the process, even after a new row has been inserted. The cached id never leaves the cache, so the table is never queried again. A missing cached row should be treated as stale, and the singleton should be looked up afresh. Callers then get the current row, or null only when the table is really empty.

Right now TryGetSingleton checks SingletonIds for a non-empty Guid, both on the fast path and again inside the per-type lock. If it finds one, it returns session.Get<TEntity>(singletonId) directly. When that row has been deleted, Get returns null and we hand it straight back. The QueryOver fallback is never reached, so the stale id stays cached forever. The XML doc even documents this behaviour, so it needs updating too. My fix: in both places, only return the loaded entity when it is non-null. Otherwise fall through. Inside the lock I also call TryRemove on the entry before the fresh query. That matters because the existing code adds the new id with TryAdd, which would silently fail if the old key were still there.

I keep the removal inside the lock so the double-checked pattern still holds. On the fast path I just skip ahead. There is an edge case worth pinning down: a row deleted and then re-inserted with a new id should be found and cached. A deleted row with an empty table should return null and leave no cache entry. A test should cover both cases, plus the ordinary cached hit.